The background selection panel's drawing and setup code is very hard to follow. Its layout values, current tab, selected row, helper methods and the item-list accessors it calls all have opaque names. So a reader cannot tell which number is padding, which is the content width, or which row is highlighted without tracing every use. I want these members to read as what they are, consistently across every part of the panel. Drawing positions, frame choices and list behaviour must stay exactly as they are now, so that later layout fixes can be made with confidence.

Right now the panel's methods lean on members whose names say nothing. One field decides which tab is active, and the setup code checks whether it equals 1. Another is used everywhere as padding: it offsets the points-left header, indents child lines by twice its value and centres the frame icon by half of it. A third is the content width; it is also used as the x origin for the detail rows and to place the frame near the right edge. A fourth is the index of the highlighted hotbar row; the frame choice compares against it, and the scroll-arrow rectangles are positioned by it. Two helper calls, one that draws the scroll frame and one that shows a transfer prompt for an owned entry, are equally opaque.

The item collections are the worst part. Counting and indexing the player's lists goes through several differently named methods. In this file, the owned entries are counted and indexed through one pair of calls, and the effect list is counted through yet another name. The sibling partial files use further names for what is probably the same count and get-at operations. Because of that, every loop looks like it might be doing something special when it is almost certainly just iterating. I still need to confirm that the collection type offers a single count method and a single indexer method that all these calls resolve to, so that switching every loop to them does not change which list or which element is read.

The approach is a pure rename: the tab field, the spacing, the content width and the selected slot get descriptive names. The layout siblings become content left, top and height. The two helpers and the list accessors get the same treatment. I considered adding named constants or restructuring the position arithmetic. But that would mix behaviour risk into what should be a readability pass, and the existing expressions carry exact integer-division results that the comments describe, such as the header taking one and a half rows. So every expression keeps its operators and operands, and only the identifiers change. The comment that mentions the highlighted row by its old name should be updated too, so it matches the field it describes.

Since the class is partial and spread over several files, the rename has to land in all of them at once. That covers the attack and defence bonus helpers, the scroll-arrow drawing, the invite tooltip variant and the selection-reset code that builds the level trackers and places the scroll bars. Otherwise the build breaks on the first file still using an old name. Player fields such as the owned-entry and effect lists keep their current names here; renaming them is a separate step that touches code outside this panel.

The edge cases are about not shifting anything by accident. The thresholds stay exactly as written, including the count comparison against 1 before showing the transfer prompt, the check that the tab equals 1, the ScanStep and offset-below-80 tests for frame 2, and the bonus-level test for frame 1. The renamed accessors must keep the same index base and the same element type, because the results are cast to ConfigEntry or SkillEffect.

For tests, I would render the panel with a fixed RowHeight, such as 20, and a known hotbar. Then I would check that the header lands at spacing plus content width and that child lines sit at y plus 18 and y plus 36. Frame selection should still mark only the selected slot, and the scroll trackers should get the same content heights as before. A full build of every partial file confirms that no old name is left behind.